Converting Mojikyo number notations to characters over a whole document never finishes when the document contains a notation that cannot be converted, such as &M118441; or &M000000;. The conversion should run once through the document, convert every notation it can, leave the rest as they are, and then stop. Separately, clicking the version-info link on the main form does nothing; it should open the version window.

The number-to-character search sets Find to the pattern "&M^#^#^#^#^#^#;" with Wrap set to wdFindContinue and starts from wherever the selection happens to be. When a notation maps to no installed Mojikyo font, it is probably written back unchanged. Because the search wraps, Find keeps returning to that same text, so the loop never runs out of matches. I will move the selection to the start of the story with HomeKey(wdStory) and set Wrap to wdFindStop. The search then makes one pass from start to end, and unconvertible notations stay in place without being found again. I will keep the search and the loop as they are, rather than adding a visited-position guard; a single forward pass is simpler and matches how Word's Find is meant to be used. The selection-range mode still needs a check that it still stops at the selected span. llbVersionInfo_LinkClicked also lacks Handles llbVersionInfo.LinkClicked, so it is never wired to the link; I will add that.

A test should convert "a&M000001;b&m005641;c&M118441;d&M000000;" and check three things: the call returns, the first two notations become 亜 in M101 and M102, and the last two are left untouched.